The financial report control has redundant casts: a `(string)null` argument in its `MziControlAttribute` declaration and a `(object)` cast on a returned value. They add noise and trigger analyzer warnings. The control should read cleanly while its registration and returned settings object behave exactly as before.

The control's `MziControlAttribute` passes `(string)null` for one argument. The `(object)ri` cast appears where the method returns the report settings object built from `ColumnViewMode` and related fields. Both casts are probably redundant. If the attribute has a single constructor matching this argument list, a bare `null` binds to the same string parameter. If the method's return type is `object` or a base of `ri`'s type, the upcast is implicit.

The risk is overload resolution on the attribute. If another constructor accepts a different reference type in that position, a bare `null` could become ambiguous or pick a different overload. I still need to check the `MziControlAttribute` constructors before dropping the cast, and keep it if ambiguity exists. Behaviour stays identical, so no new test is needed. The build succeeding, plus the control still registering with the same metadata and returning the same settings, is enough.